When a channel runs in TCPSERVER mode, a DTU that dials in right as the channel starts, or that is already retrying while the channel comes up, can be missed. Its session is not matched to the channel, so no data is read until it reconnects. Any DTU that connects once the listener accepts connections should be taken by its channel, including the earliest ones.

Right now both TCPSERVER setup paths call networkAlien.ServerStart before they create modbusTcp, call ConnectServer(null) and set ConnectionId to channel.DTUID. NetworkAlien_OnClientConnected matches each new session's DTU against modbusTcp.ConnectionId. So a client that arrives in the short gap after the listener opens finds modbusTcp missing or without its ConnectionId. The handler then probably rejects or drops the session. This is a race, and it hits hardest when a DTU is already dialing and connects the moment the port opens.

I will move ServerStart to come after modbusTcp is fully set up, in both places, so the handler always has a complete object to compare against. I could instead add a null guard in the handler, but that only hides the symptom, because the early session would still be thrown away. Changing the order closes the gap itself.

The test should start the DTU dial before the channel starts, not wait for the port to listen first. It should then check that the points reach GOOD quality and that a write gets through. It must also cancel the dial separately when it finishes.